The DocSign certificate listing sets each row's statusId to the bare literals 4 and 3. Someone reading the code has no way to tell which number means "in use" and which means "expired". The same literals are repeated in a second service that builds the same rows, and the comment above the date comparison mentions the raw numbers as well. I'd like both places to use the certificate status values the domain already defines, so the meaning is readable and the two services can't drift apart. The values returned to callers must not change. In the Excel export loop, the loop variable is called user even though each item is a certificate. Please clean that up too.

Right now DocSignV2Service compares each certificate's DateExpired against ZonedDateTimeHelper.Now. If DateExpired is later than that moment, the row gets statusId 4 and the description "ใช้งาน". Otherwise it gets 3 and "หมดอายุ". The comparison is strictly greater-than against the current instant, not midnight. So a certificate expiring at exactly this moment counts as expired, and one expiring later today still counts as in use. The comment above says this, but it refers to the statuses as "4" and "3". Another service in valdaRia.Delivery.Application.Services builds the same projection with the same literals.

The cleanest fix is to cast from the CertificateStatus members in valdaRia.Delivery.Domain.Models.DocSign. Those members are named with the same Thai words as the descriptions, ใช้งาน and หมดอายุ. Casting with (int) keeps statusId an int, so the view model and any consumers stay as they are. I could add local constants in each service, but that would just create two more copies of the mapping. The enum already exists in the domain, so both services should reference it and gain a using for that namespace. I'm leaving StatusDescription as the literal strings. Deriving it from the enum name would be a separate behavioural question. I'm also keeping the comparison and the ternary exactly as they are, so the edge case at the current instant behaves the same. The comment gets reworded to say "in use" and "expired" instead of the numbers.

One thing I need to check before relying on the enum is that CertificateStatus.ใช้งาน really equals 4 and CertificateStatus.หมดอายุ equals 3. If the underlying values differ, this is no longer a pure refactor and callers filtering on statusId would break. A small test should pin this down. Feed in one certificate expiring in the future and one in the past, and assert statusId is 4 with "ใช้งาน" for the first and 3 with "หมดอายุ" for the second. It's also worth asserting the enum's numeric values directly.

In the export loop, I'm renaming user to certificate across the six cell assignments. Nothing else in that loop changes. Column 1 still joins CompanyCode and CompanyName with a hyphen. Dates are still written as dd-MM-yyyy text, with an empty string when missing. StatusDescription still goes to column 6.